Several scripts in the game carry local variables and fields with unclear or misspelled names. Examples are a hint object held as `_gameObj`, a computed piston X coordinate called `testpositionX`, loop transforms called `one` and `two`, scale vectors named as if they were positions, `horiZontalOffset`, and `pistonColider`. These names make the drag and scaling logic harder to read and review. I want them renamed to describe what they hold, with no change to behaviour.

In the Injection script the hint coroutine finds the object named "Arrow" and holds it in `_gameObj`. If the object is found, it is deactivated before the `waitSec` wait. In two drag handlers, one for the first input path and one for the touch path, the new X of the piston is computed into `testpositionX`. The handler shifts X by the Y change divided by 2.3 so the piston slides along the tilted barrel, then assigns the new position. The "test" prefix implies a throwaway value, but it is the actual X the piston moves to. I'll call these `arrow` and `pistonX`. Both are local, so nothing outside the method depends on them. The matching comments about the "Arrow" name and the 1/2.3 slope stay accurate.

The same cleanup applies to sibling scripts. MoveToolForLevel4 gets `group`/`item` and `child`. ZoomingEffect gets `startScale`/`targetScale`, because those fields hold localScale values. MoveInjection gets `pistonCollider`. VirtualJoystick gets `horizontalOffset` and `Horizontal()`. That last one is a public method, so any caller of `HoriZontal()` in other scripts probably needs updating too, and I need to search the project for it. The private fields renamed here are not serialized, so inspector values are unaffected. This is a pure rename with no logic change. The check is that the project compiles and that piston dragging, arrow hiding, zoom pulsing and joystick movement behave exactly as before.